The INA query view result member class refers to base types under a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.Date`, `pritatix.lang.Enum` and `pritatix.lang.System2`. The neighbouring member classes are being moved to the `java.lang` and `java.util` types at the same time, and the provider interfaces probably expect those too. Left as it is, this class will stop matching its interfaces and its siblings, or stop compiling altogether.

It should derive from the same `java.lang` base types and return the same `java.util.Date` as its siblings. Its behaviour must not change: the `getDate` stub still returns null, and the enum helpers still work.

Today `INAQvCharacteristicMemberResult` extends `global::pritatix.lang.Object` and implements a long list of provider interfaces. Among them are `IProviderQvCharacteristicMember`, `IProviderInfoObjectMember` and `IProviderQvCharacteristicMemberResult`. Its `getDate()` stub is declared to return `global::pritatix.util.Date` and returns null. The nested `Type` enum extends `global::pritatix.lang.Enum`. Its values accessor copies `enumValues` through `global::pritatix.lang.System2.arraycopy`. Its `valueOf(string)` calls `global::pritatix.lang.Enum.valueOf` with a class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. I don't know why these references point at `pritatix`.

The related classes, `INAQvCharacteristicMember`, `RelStructureMemberDataCell` and `ProviderQvStructureMemberResult`, are all being switched to `java.lang` and `java.util`, including their `using` directives. If this class keeps the old namespace, the two sets of types will disagree. The clearest failure is `getDate`. If `IProviderInfoObjectMember` or a related interface declares its date getter in terms of `java.util.Date`, a method returning `pritatix.util.Date` no longer implements it, and the class fails to compile. The base class matters in the same way: code that treats these members uniformly as `java.lang.Object` would not accept this one. I still need to confirm the exact interface signature, but consistency with the siblings is the point either way.

My fix is a straight namespace swap at every fully qualified reference. That covers the base class, the `getDate` return type, the `Type` base class, the `System2.arraycopy` call and the `Enum.valueOf` call. I'm keeping the fully qualified `global::` style rather than adding `using` directives, as `INAQvCharacteristicMember` does. This file already writes everything out in full, and with `global::` no local name can shadow the `java` root. A type alias for the old name would also be possible. But that would hide the mismatch rather than remove it, and the siblings are not going that way.

A few details need checking rather than assuming. First, `java.lang.System2` must actually exist with an `arraycopy(object, int, object, int, int)` overload, since the name differs from the usual `System`. Second, `java.lang.Enum.valueOf` must accept the class object that `getClassFromTypeHandle` returns. Third, `valueOf` still goes through `(object)` before casting down to `Type`. That cast should keep working once `Type` derives from `java.lang.Enum`, because the returned object really is a `Type`. Finally, the values accessor must keep returning a fresh array copy, not `enumValues` itself, so callers cannot modify the shared array.

Beyond this file, every other reference to the `pritatix` namespace in the project has to move as well. The attribute strings naming the implemented interfaces don't mention `pritatix` and stay as they are. Nothing else in the class body needs touching: the `infoObject` field, the numeric stubs returning `0f`, and the inner class modifiers all stay the same. Once the sweep is complete, a project-wide search for `pritatix` should come back empty.

A test should pin down five things:
- An `INAQvCharacteristicMemberResult` instance is a `java.lang.Object` and can be passed where `IProviderQvCharacteristicMember` and `IProviderInfoObjectMember` are expected.
- `getDate()` returns null through the interface.
- `Type.valueOf("RESULT")` returns the same instance as `Type.RESULT`.
- `valueOf` with an unknown name fails the way `java.lang.Enum.valueOf` normally does.
- Two calls to the values accessor return distinct arrays with equal contents.

A successful build of the whole solution is the main check that no reference was missed.